When something is dropped onto a report sheet, every branch that runs the current panel hands a different, type-specific executor routine to BeginInvoke. There is one each for pivot tables, SQL tables, segmentation, rank/trend tables, web browser and report viewer sources. Their names already disagree: two branches that both handle a pivot table use differently named executors. Maintaining a separate executor per panel type is fragile and lets behaviour drift. The sheet should run a dropped panel's query the same way for every panel type, through its ordinary execute path.

Today each drop branch follows the same shape. It checks the type of the first child control of mvarCurrentPanel, raises CVDocumentEvents.Executing through OnDocumentEvent, and calls Me.BeginInvoke with a CVExecuteSmartPanel delegate and the panel. It then spins on mResult.IsCompleted with Application.DoEvents until the queued call has run. The only thing that differs between branches is the method the delegate points at: ExecuteDropToCurrentPivotTable, ExecuteDropToCurrentSmartTable, ExecuteDropToCurrentSQLTable, ExecuteDropToCurrentSegmentation, ExecuteDropToCurrentRankTrendTable, ExecuteDropToCurrentWebBrowser and ExecuteDropToCurrentReportViewer.

That list is the problem. Each target is a separate routine that has to stay in step with the others. The naming already shows drift: the branch guarded by GetType(AdomdPivotTable) near line 110 targets ExecuteDropToCurrentSmartTable, while the earlier pivot branch targets ExecuteDropToCurrentPivotTable. The delegate already takes a plain SmartPanel, so nothing in the call site needs type-specific knowledge. Deciding how to run a panel belongs in one place. The same consolidation is under way elsewhere in the class, where the per-type Drop routines collapse into DropItemOnCurrentPanel.

My plan is to add a small private ExecuteSmartPanel(MySmartPanel) in the partial class file that holds the sheet's execution helpers. It simply calls Execute(MySmartPanel). Every BeginInvoke in these branches then points its CVExecuteSmartPanel at that one method. I am keeping the existing Me.BeginInvoke and IsCompleted loop as they are rather than switching to the BeginExecute and IsAsyncProcessDone helpers in that same file. Those helpers would be equivalent, but changing only the delegate target keeps this step narrow and easy to review. The helpers can be adopted separately.

The main thing to verify is that Execute really handles every control type these branches guard: SQLTable, AdomdPivotTable, AdomdSegmentationControl, AdomdRankTrendTable, WebBrowserSource and ReportViewerSource. If the old per-type executors did extra work beyond running the query, such as type-specific setup, that work has to live in Execute or its callees, or it is lost. I need to read Execute's dispatch before relying on it. The guards themselves stay unchanged, including the Controls.Count > 0 check that covers a clone returning Nothing and the exact GetType comparisons. The Executing event still fires before the call is queued. The DoEvents wait still means listeners see a bracketed run. After the switch, the old ExecuteDropToCurrent* routines probably have no callers left. I should search the project for any other references before deleting them.

ExecuteSmartPanel must match the CVExecuteSmartPanel signature exactly, taking a Cydalio.Win.Controls.SmartPanel, or AddressOf will not bind. Because BeginInvoke marshals to the control's own thread, an exception thrown inside Execute will surface on the UI thread rather than here. That matches the previous executors, so the error behaviour at these call sites does not change.

A test should drop one item of each supported type onto a sheet with a current panel. It should confirm that the Executing event is raised before execution, that Execute is invoked exactly once with mvarCurrentPanel, and that the wait loop returns only after it completes. It should also cover a panel with no child controls, to confirm no execution is queued. And it should cover the two pivot-table paths, to confirm they now behave identically.